This cloud-drive helper leans on a subtitle-candidate shape that it shares with other drive helpers, and it exposes its internal "list all subtitles" routine publicly. Each drive helper should keep its subtitle lookup details to itself, so changes in one do not ripple into the others. What the user sees of subtitles must stay the same.

Today GetDriveAllSubtitlesAsync is public static and returns a list of SubtitleCandidate. The type is probably shared across helpers. The other drive helpers are each getting their own private nested candidate type, so this helper should do the same. I will declare a private nested class here with the field names this file's code already uses (subtitleTitle, subtitleUri, subtitleMatchLevel). Then the method body does not change, unlike the sibling helpers, which use Name, Url and Level.

Once the type is private, the method cannot stay public. C# rejects a public method whose return type is less accessible than the method itself. So I make the method private rather than widening the type, which would defeat the point. I still need to check that nothing outside this class calls GetDriveAllSubtitlesAsync. The method's guarantee of never returning null, only a possibly empty list, is untouched. A test should pin down that this drive returns the same subtitles, with the same titles, URIs and match levels, as before.